The track-code popup handler stays registered after the racer's handlers are torn down, even though every other handler registered alongside it is removed. The existing comment even points out the gap. After teardown, track-code popup updates should no longer reach this object, and repeated register/unregister cycles should not leave stale or duplicate handlers behind.

Right now the registration routine hooks HandleEnterCodePopup to TargetConstantsId.TCI_TRACK_CODE_TMP together with the units slider, text edit and police-catch handlers. UnregisterHandlers removes the others and then clears m_handlersRegistered, but it never removes the track-code one. A comment next to the registration says so outright. As a result, once the object unregisters, s_eventManager probably keeps a reference to HandleEnterCodePopup. That can keep a torn-down instance alive and let it react to popup updates. A later re-registration would likely add a second copy of the handler, depending on how the event manager treats duplicates, which still needs a look.

The fix is to unregister the handler in UnregisterHandlers, using the same id and method, next to the police-catch call and before the flag is reset. That keeps the teardown symmetric with registration. I'll also update the comment so it describes the corrected behaviour instead of warning about the leak. A test should register, unregister, raise a TCI_TRACK_CODE_TMP update and check that HandleEnterCodePopup is not called. It should also check that a second register/unregister cycle triggers the handler exactly once while registered.